When a command has no override key bindings, the code that builds its view model declares placeholder locals that are always null and then runs conditional checks against them. Those checks can never be true, which makes the no-override path harder to read. The view model should be built straight from the default binding, with identical behaviour.

In the branch where overrideKeyBindings.Count is zero, the code declares emptyModel and overrideKeyInfo, sets both to null, and never assigns them again before building the KeyBindingViewModel. As a result, BindingIsCleared always evaluates to false, because emptyModel != null fails. Key and Modifiers always fall through to defaultKeyInfo, or to Key.None and ModifierKeys.None when defaultKeyInfo is null. The conditionals look like they handle a cleared or overridden case, but that case cannot occur on this path. This misleads anyone reading the code, and the logic was probably copied from the override branch.

I'll remove the two locals. BindingIsCleared becomes a literal false, and Key and Modifiers use only the defaultKeyInfo null check, the same form DefaultKey and DefaultModifiers already use. Nothing else has to change. A test should confirm that a command with no overrides gets Key and Modifiers equal to its defaults, gets None values when defaultKeyInfo is null, and always has BindingIsCleared set to false.